The live scoring page misbehaves in several ways. After leaving and coming back, an earlier auto-refresh timer can keep firing alongside the new one, and refreshes run off the main thread. In team events, golfers with no team collapse into a single row, and tapping such a row can crash. In foursomes, changing holes keeps re-joining the names, so "A|B" grows longer each time. Leaderboard rows can land in the wrong place because team rows are never grouped together. The page should show every golfer, keep names stable and run one refresh timer per visit.

Today OnAppearing assigns a fresh CancellationTokenSource to the tokenSource field and starts a Device timer whose callback reads that field on every tick. OnDisappearing cancels the source, but if the page reappears before the old timer ticks again, the old callback reads the field, finds the new, uncancelled source and carries on. Each revisit can therefore add one more live timer. The callback also wraps RefreshEventScoringThreaded in Task.Run, so eventGolferRoundScoring and leaderboard get written from a pool thread while the main thread may be reading them.

For the timer I want each callback bound to the source it was created with, so I keep the new source in a local as well as in the field and check that local. The field still has to be set, because OnDisappearing cancels through it. I also drop Task.Run and start the refresh directly with a discard. Device.StartTimer calls back on the main thread, so the refresh runs there until its first await and the callback returns at that point. The list rebuild already goes through BeginInvokeOnMainThread, so that stays correct. With a discarded task, failures are not observed by anyone, so I still need to check how RefreshEventScoringThreaded handles errors. The same timer code exists on the sibling pages and should change the same way.

The team grouping uses eventTeams.FirstOrDefault, which gives null for a golfer with no team. teamsAdded then records null on the first such golfer, so every later teamless golfer is skipped. I let a null team always pass the check, and I guard the foursomes, scramble and plain-team branches with team != null, so a teamless golfer keeps its own name and its own row. The tap handlers need the same care. When building secondary golfers, the team format path should only run when eventTeams is not null, and a null team must be skipped. Pushing EventScorecardsPage should fall back to the golfer's own name when team is null, instead of dereferencing team.Name.

The foursomes join writes to the shared golfer object, and that object lives until scoring is fetched again. On a hole change the join therefore runs over a name that is already joined. In the hole-change build I only join when golfer.isFoursome is not yet set. A fresh fetch gives fresh objects, so after a refresh the first build joins again as it should.

The call holes.OrderBy(p => p.FourBallTeamId) throws its result away, so holes keeps the server's order. The leaderboard insert then places each row after the last row with a matching id, and that can split a team or put the row in an odd spot. I rebuild holes from the ordered sequence in all three places that build it. OrderBy is stable, so golfers within a team keep the server's order.

Tests should cover these cases. Appear, disappear and reappear, then confirm only the newest timer keeps refreshing. Give several golfers with no team and expect one row each, under their own names. In foursomes, change holes repeatedly and confirm the names stay as "A|B". Send golfers with FourBallTeamIds out of order and check each leaderboard row follows its grouped team. Finally, tap a teamless golfer in scramble and in foursomes and confirm the scorecard opens without a crash.